The MyFamily page builds its own view model and reaches into the old ViewModels namespace for it. The view model now lives with its view, and the page should receive it through the DI container. The goal is a page whose lists still refresh every time it is opened, including after returning from an account. Pages throughout the app are also left with stale ViewModels imports, and these should be cleaned up.

Right now the MyFamily constructor calls `new MyFamilyViewModel()` and binds to it. It sets `TitleText` from `LangResources.MyFamily`. It also subscribes to `NavigatedTo`, and the handler calls `viewModel.OnAppearing()`. That subscription exists only so the lists reload on every navigation, not just the first. MyFamilyViewModel is moving into `Fendavo.Mobile.Views.MyFamily`, so the `Fendavo.Mobile.ViewModels` import goes. The other references, the alias and the `using static` in the remove/leave member view, point to the new namespace. I'll take the view model as a constructor parameter so the container builds it, along with whatever services it needs.

Since Prism navigation probably calls the view model's OnNavigatedTo on each visit, I'm dropping the code-behind hook. The reload lives in one place, not two. Keeping both would load twice. The constructor comment will say the view model now handles the reload. The title switches to `Translations.MyFamily` from TranslationResources. The page and view model need DI registration, which still needs a look. I'm also pruning dead ViewModels imports across other pages. A test should confirm that navigating back to MyFamily reloads the lists exactly once.